Control values are stored under the control's full name, prefix included. A text box "TB_Pfad" is saved under "TB_Pfad" rather than "Pfad". Because the stored key is tied to the control type, it does not line up with the other configuration rows, which now use plain keys.

Import also skips the children of any container that has no stored entry of its own. Controls nested in an unnamed or unstored panel are therefore never filled, even though WriteToTable saves them.

Both paths should use the key after the two-letter prefix, and Import should visit every child control.

Right now Import calls ReadLine with ctrl.Name, the full name including the two-letter prefix. WriteToTable calls WriteLine with ctrl.Name too. So a "TB_Pfad" row carries the type marker in its key. The neighbouring project code is moving to rows like "#<sect>#Project<n>" and "#MelnoTec#LastProject" with plain names, so the control keys should follow the same convention.

I will strip the first three characters, the prefix and its underscore, and use only the rest as the key. In Import, ReadLine is called for every child, including names without '_' at index 2. So I strip only when pos == 2 and keep the full name otherwise; those lookups then behave as before. In WriteToTable the write sits inside the branch for names with '_' at index 2, so Substring(3) is always valid there. The protokoll line keeps the full ctrl.Name so the log still shows which control it was.

The second problem is that Import's recursive call sits inside the ReadLine success block. A container such as a GroupBox or Panel usually has no stored value, so its children are never reached. WriteToTable already recurses unconditionally, so I move the recursive call outside the if, keeping the inherited forcedParentname.

Existing stored files keyed with prefixes will no longer match. Probably nothing migrates them, and that still needs a look. Two controls with different prefixes but the same suffix under one parent would now collide.

Tests should pin down three things. A "TB_Pfad" control writes and reads key "Pfad". A control nested in a container with no stored entry gets filled. Names without '_' at index 2 are looked up by their full name.